The command bytes sent to the device in output report 3 are muddled. One COMMAND enum mixes bootloader and application opcodes, and its comments contradict its names. Elsewhere, raw numbers such as 5, 12, 0x40 and 0x80 are hard-coded. Every command byte should come from a clearly named definition that says whether it is a bootloader or an application command, so the protocol can be read and maintained.

The COMMAND enum in USBClass is confusing. RESET is 0x01 but is commented as CMD_GET_DEVICE_INFO, and USBHID is 0x05 but is commented as CMD_SW_RESET, so one enum mixes bootloader opcodes with application opcodes such as BYPASS, EMULATE and BOOTLOADER. The firmware-upgrade form skips it entirely and writes bare numbers like 1, 2, 3, 6, 12, 7, 11 and 10 into OutputReport03 and USBWaitReport1. The settings code also writes 0x40, 0x80, 0x02, 0x01 and 0x10.

I'm deleting COMMAND and routing every caller through the bootloader enum BLBYTEUPDATE and the application enum BYTEUPDATE. These split along the protocol's real boundary, so renaming values inside COMMAND wouldn't be enough. Each replacement must keep the same byte. For example, CMD_SW_RESET must still be 5 and CMD_GET_DEVICE_INFO must still be 1. The uneven USBWaitReport1 pair in WriteSignature (6, 10) becomes CMD_WRITE_SIGNATURE and CMD_SIGNATURE_UN_ERASED. A test should check each enum value against the old literal.